The finisher check in UnitEnemyBase, which runs when the last enemy of the last wave dies, tests whether the main attacker is a player unit in a roundabout way. I want that test to state its intent plainly. The finisher camera should still only start when the attacker really is a TelvaTixBase.

Today the condition casts `_damage_info.main_attacker` with `as TelvaTixBase` and compares the result to null, only to learn the attacker's type. The body then casts again. An `is TelvaTixBase` test says the same thing directly and matches the comment above it, which says the finisher needs a player unit. A null attacker gives false either way. I'm leaving the two casts in the body alone, since the condition guarantees they succeed. I'm not folding them into a pattern variable because I don't know which C# version the project targets.

One edge case needs checking. If TelvaTixBase derives from a Unity object, the `!= null` comparison may go through Unity's overloaded equality, which also treats destroyed objects as null. `is` does not do that. I should confirm the attacker can't already be destroyed at this point.

A test should cover three cases: the finisher fires when a TelvaTixBase kills the last enemy of the last wave, it does not fire for any other attacker type, and it does not fire for a null attacker.